The booster code that picks the target cell nearest the board centre uses unclear local names: a misspelled "tatgetPos" that actually holds the centre, and a vague "v1" for the cell position. Rename them so they read clearly, without changing which cell is picked.

Right now the method builds a vector at Match3Map.Width/2f, Match3Map.Height/2f and names it tatgetPos. That name is a typo, and it is also wrong, since the vector is the board centre, not a target. Inside the foreach over targets, v1 holds each cell's Col/Row position. The distance from the centre is compared with dist using a strict less-than. Per the comment, on an 8x8 board that means the first cell met wins any tie. I'll rename these to centerPos and cellPos, which say what each vector is. I'm only changing names, so the magnitude calculation, the less-than comparison and the starting value of 9999f all stay as they are.

The same kind of cleanup is going into other files, for example ha becoming harvested and FormatToo becoming FormatTwo. All of them are local or private names, so I don't expect any callers outside the file to need changes. I'll still search for any remaining uses of the old names. The code should behave exactly as before. If there is a test, it should confirm that the same cell is chosen on an 8x8 board, including when two cells are tied.